The request context's accessor for named inputs is called `HY`, which tells readers nothing. Every operation reads options like id, scope, role and sendemails through it. The accessor should get a descriptive name so that option-reading code across the Google Sheets operations is readable and easier to maintain.

Right now the ACL-add operation reads its options through `l.HY(...)`: id, scope, type, role and sendemails. sendemails is then parsed by `ErrorContext.Ys` with a default of true. If id or scope is empty, the operation throws a DocsACLAddException. The same `HY` call appears in many other places: the ACL update, the raw get and delete requests, the OAuth scope handling, the iterator's "rows@next" and "Timeout" checks, and the row processors. The name is opaque, and a reader has to look it up to learn that it fetches a named input value.

I am renaming the accessor to `GetInput` rather than adding a wrapper next to `HY`. A wrapper would leave two names for one thing. The rename is purely mechanical. Every key string, default and check stays exactly as it is, including the "sendemails" default of true and the empty-id/scope exception. Because a rename breaks every caller, I have to update the interface declaration and all call sites in one go. The compiler will flag any I miss. A test for this operation should still show that a missing id or scope throws, and that sendemails defaults to true.